The UI window base class now uses new member names: windowID, plus windowData with WindowType, WindowShowMode and WindowColliderMode. The guidance window for step 11 still writes to the old m-prefixed members, so it no longer builds. It must use the new names so the project compiles again, and its behaviour must stay the same.

UIGuidance11 sets mWindowID to WindowID_Guidance11 in InitWindowOnAwake before calling base.InitWindowOnAwake. In InitWindowData it sets mWindowData's type to Fixed, its show mode to DoNothing and its collider mode to WithBg. UIBaseWindow no longer uses those names, so these assignments fail to compile. Putting back old-name aliases in the base class would hide the rename and leave two spellings in use. The other guidance windows are moving to the new names, so I rename the references here as well.

I keep the ID assignment where it is, before the base call. Other windows set it after the base call, and I am not making them consistent in this change. The values assigned stay exactly the same. The rest of the file still needs checking for other old-name uses, such as a HideWindow(mWindowID) call. To test, I would check that the window builds, still registers as Guidance11, and still opens as a fixed window with a background collider.